Several settings values are written as bare literals in more than one place. Examples are the header size (48, and elsewhere 32 and 96), the default image verb "open", the web service entry names, and the display JPEG quality of 80. The same numbers and strings also turn up in the menus, the forms and the file-association code. If someone changes one copy, the others go stale and stop agreeing. The toolbar view-mode detection is one place where that would quietly break. Each of these shared values should be defined once and referenced everywhere, and the behaviour should stay exactly the same.

Right now the settings class writes several defaults inline. HeaderSize and BrowserHeaderSize default to XmlConvert.ToString(48). GetImageVerb falls back to the string "open", and the verb setter compares against "open" in two places, once before a verbs element exists and once before deciding whether to delete a verb node. The service settings hardcode "account3.asmx" and "almelor3.asmx" and set DisplayImageQuality to 80. Meanwhile Constants already provides DisplayJpegSize, AllowedMetadataCategories and similar values. So the remaining literals are simply the odd ones out.

These literals matter because other code depends on them matching. The toolbar menu works out its view mode by comparing headerSize against 96, 48 and 32, and the 48 there has to equal the default written here. The file-association lookup indexes associations by "open" and needs the same verb that GetImageVerb returns. If any of these drift apart, nothing fails loudly: the view mode just shows as Unknown, or the verb stops matching. I will move each value into Constants. The names are MediumHeaderSize (plus SmallHeaderSize and LargeHeaderSize for the menu), DefaultImageVerb, AccountServiceEntry, AlmeLorServiceEntry and DisplayJpegQuality. I'm choosing this over private constants inside the settings class because the consumers live in other namespaces and already reference Constants.

The other call sites change alongside this. The toolbar menu's comparisons and SetViewMode calls, the file-association default lookup, the 15-character association name shortening in two UI places (MaxImageVerbLength), the firewall panel's fixed port 3737, the status timer interval of 2000, and the "Cache" folder name all get the same treatment. The constant values must equal the old literals exactly, including the case of "open". Stored settings files hold the verb string, so a different spelling would leave old entries behind instead of deleting them. The comment that still says "open" remains accurate.

A test should check the following. A fresh settings instance reports HeaderSize and BrowserHeaderSize as 48. GetImageVerb returns "open" when nothing is stored. Setting "open" creates no verbs element and removes any existing verb entry for that type. The service entries and display quality come through as before. The toolbar view-mode detection still maps 32, 48 and 96 to Small, Medium and Large.